The ServiceInterface code carries using directives for namespaces that no longer exist or are never used. They probably break the build and clutter the files. This file should compile against the current namespace layout with only the imports it actually needs.

This file imports several cyvivan.Connect.ServiceInterface sub-namespaces: Extensions, Helpers, Notifications and Payments. It also imports cyvivan.Connect.ServiceModel.Notifications. Notifications is even imported twice, once in the top group and again among the later ServiceStack, threading and concurrency imports. The same cleanup is going on across many ServiceInterface files. There, sub-namespace imports like TemplateRegistration, Caches, Security and Messages are dropped, and the code sits directly in cyvivan.Connect.ServiceInterface or cyvivan.Connect.ServiceModel. So these sub-namespaces probably no longer hold anything this file uses, and the stale directives are dead or failing references.

I am keeping cyvivan.Connect.ServiceModel, System.Linq, the AssertExtensions and TimeoutException aliases, and System.Collections.Concurrent. I am not adding replacement imports, on the assumption that the types now resolve through the flat namespaces. I still need to check that every type this file uses resolves after the removal, especially anything from the notification or payment areas. A successful compile of the project is the real test. No behaviour should change.